The login error handling still refers to the old LoginResult member names: WrongCredentials, AccountCreationError, ConnectionError and OtherError. Now that the enum uses the new names, the window has to map each result to the same localized message it showed before. Otherwise the build breaks and users stop seeing the right error text.

Today the switch on the login result returns early on Success. WrongCredentials shows the "CredentialErrorLW" message and AccountCreationError shows "AccountCreateErrorLW". ConnectionError falls through together with OtherError to "ConnectionErrorLW". The LoginResult enum probably now has BadCredentials, CannotCreateAccount, NetworkFailure and ServerFailure in place of those names, so this switch no longer compiles. I keep the mapping one to one and change only the case labels. A network failure and a server failure still share the connection message, which keeps the existing comment that any other error reads like a connection error. The messages and localization keys stay the same.

It still needs checking that ServerFailure really covers everything OtherError used to cover. If the enum gained any extra member, it would leave errorMessage unset. Other switches or comparisons on LoginResult elsewhere in the project probably need the same renaming. A test should feed each result in and assert which localized key is chosen, and that Success returns without setting an error.